The boot tests carry numbered prefixes like job_1_, job_2_ and job_3_ in their method names. These numbers say nothing about behaviour and hint at an ordering between tests that does not exist. The test names should read as plain statements of what each test checks.

In boot_test, each [Fact] method name starts with a job_N_ prefix. Examples are job_1_boot_sets_up_the_game_and_loads_the_main_menu and job_3_a_chosen_language_is_kept_and_used_on_the_next_boot. xUnit does not run facts in name order by default, so the numbers suggest a sequence the runner does not enforce. They also clutter test output. Dropping the prefix leaves a readable sentence that already describes the behaviour. I keep the rest of each name exactly as it is and do not touch the bodies, so the tests check the same things as before.

Other test files probably use the same job_N_ convention, so I need to check them and apply the same rename for consistency. Anything that filters tests by the old names, such as CI scripts or a test list, also needs a look, because those filters would stop matching. Nothing new needs testing. The suite should discover and run the same facts under the new names.